Every EDI message class (delivery code lists, goods receipts, inventory changes, inventory statuses) has a public method that serializes the AuthInfo for the "strInfo" form field, and it is misspelled "GeInfo". The typo makes it read badly next to GetXml and makes it hard to find. Rename it consistently everywhere, including doc comments.

In DeliveriesCodeList, GeInfo serializes only StrInfo.AuthInfo through XmlFragment.Serialize. The request builder posts that result as the "strInfo" form parameter by calling new DeliveriesCodeList().GeInfo(). The misspelling is the whole problem. Behaviour is fine, but the name is odd beside its sibling GetXml, and the same typo recurs in the GoodReceipt, InventoryChange and InventoryStatus classes and in XML doc comments that refer to it. I want one straight rename to GetInfo, with the body left untouched. Adding a correctly named method and keeping GeInfo as an obsolete forwarder would only keep the typo alive. These look like internal message classes, so a clean rename is probably fine. I still need to search the solution for any other callers before dropping the old name.

The renamed callers are the request builder here and the Send-style code in the other message classes. The doc comments that mention GeInfo in the AuthInfo classes and around GetXml also need updating so that nothing names a missing method. Since the serialized output must not change, a test should check that the value posted as strInfo is the same AuthInfo fragment as before, and a build will catch any call site I missed.